The test helper that signs a registered player into the game server sometimes fails for no reason in the game under test. Its socket client drops a connect that finishes at once, so no Connected event ever fires and the login waits until it times out. Login should get through reliably, with only a genuine failure failing the test. Tests also need a shared way to log in and start the first stage through the stage list's fast start and ticket flow, rather than each test repeating those steps.

At present the login helper resets the world with World.Fresh, sets up the tables and player, points SocketMng at the local game port, and sets behaviorState to OpenGame. It then waits up to 1200 for behaviorState to reach GameProcess and asserts that it does, reporting the state and Engine.Errors otherwise. The cause of the flakiness sits in the client library. SuperSocket.ClientEngine 0.9 ignores the false return of Socket.ConnectAsync, so a connect that completes synchronously raises no Connected event. The socket then never leaves its connecting state, and the GameProcess wait fails even though the server is fine.

I can't fix the library from here, so the helper retries instead. I'll move the body into a TryLogin that first waits briefly, 300, for socket.State to become Connected and returns null if it doesn't. Only after a real connection does it make the existing GameProcess assertion, so genuine login failures still fail loudly. Login loops over attempts and returns on the first non-null player. On attempt 3, which makes four tries in all, it asserts NotNull so a persistent failure is still reported. Each attempt begins again with World.Fresh, which probably resets enough state for the restart, though I should check that a half-opened socket from the failed attempt doesn't leak into the next one. The default of 5 tickets carries through.

I'll also add StartStage. It logs in with 5 tickets, opens STAGE_LIST, sets stage 100101 on ui_stage_info and fast-starts it. It then waits for the TICKET_USE UI to become active, finishes its tween, and waits up to 900 for Stage_01 to load with is_game_start set. Tests that use it should pin down that the stage actually starts.